The test harness gives every run a fresh temporary folder and deletes it when the run is disposed. Because of that, no test can check that a setting, such as "run minimized", survives a restart. Tests need a way to keep one run's folder and start a new run in that same folder.

Right now Panel sets Folder from a random temp path in its field initializer. The constructor makes that folder and points the current directory at it. Dispose restores the saved fields, moves the current directory back to the temp path and always deletes Folder recursively. A second Panel therefore always starts empty, and anything the first run saved, probably an ini or settings file in that folder, is gone.

I'll let the constructor take an optional folder to reuse. It falls back to the random temp path when none is given, so every existing caller behaves as before. I'll also add a Keep flag that Dispose checks before it deletes. CreateDirectory doesn't fail if the folder already exists, so reuse needs no special case there. The two-step pattern does leave a folder behind if the test doesn't clean up after itself. That is acceptable for tests.

A test should flip Minimized in one run, set Keep, reopen with the same folder, and assert that RunMinimized is true and the checkbox shows the tick mark.